The death notice for a family member shows the cause of death again in place of the age ("…因病去世了，享年病岁"), so the age is never shown. Young players under six also get the middle-school education and major instead of the blank ones. New love and relationship dialogs need to queue with a default scale animation. And the unused Sirenix dependency should go.

The death text's format string uses {1} twice, so reason fills the age slot and person.Age is passed but never used. The fix is to use {2} in the template. Because the template is also the localization key, every translation entry for this string probably needs the same key and placeholder update. Otherwise GetString falls back or keeps showing the reason. In the education block, the under-6 branch sets empty strings, but the next plain if (Age < 16) also matches and overwrites them. Making it an else-if keeps the chain exclusive, and it fits how the later bands probably read. A test should check that age 5 gives empty education and major, and that ages 6 and 15 give 中学.

The new panels (LovePanel, RelationshipPanel) build custom dialogs and call AddLast(customDialog) with no animation argument. Rather than make each caller pick one, I'll give AddLast's animType parameter a default of AnimType.Scale, and existing callers are unchanged. The Sirenix.Utilities using looks unused here, and I can drop it if the build still compiles without it.